In the SAML settings code that builds the list of host addresses, the local list is named `beh`. That name tells a reader nothing. It should get a descriptive name so the scheme-normalising loop is easy to follow. Behaviour must not change.

The loop reads `WebHost.ReadHostAddressList()` into a local called `beh`. For each entry that does not start with "http" (ignoring case), it adds "https://" when `WebHost.HTTPSEnabled` is set, and "http://" otherwise. It then appends the entry to `ls` unless an entry that matches ignoring case is already there. The logic is sound, but `beh` is a meaningless name. Every index into the list looks cryptic, and it is hard to tell at a glance that these are host addresses.

I'm renaming the local to `hostAddresses` everywhere it is used, and nothing else. The StartsWith check, the scheme choice, the OrdinalIgnoreCase duplicate check and the order of adding entries all stay exactly the same. The variable is local to this block, so nothing outside it needs to change. No new test is needed. The existing tests for this settings endpoint, if there are any, should still pass untouched: bare addresses get the right scheme, addresses already prefixed are left alone, and duplicates that differ only in case are skipped.